When an existing maintenance record is loaded, the maintenance date and entry date pickers don't reliably show the stored dates. They depend on how the database's date text happens to parse. The pickers should show the saved dates every time. Other forms that load trip-history dates have the same problem.

Right now the load path takes the output parameters @TH_Date and @TH_ENTRYDATE as strings and assigns them to dateMaintenance.Text and dateENTRY.Text. It does this only when @TEXTRETURN comes back empty. A DateTimePicker's Text setter has to parse that string itself. If the string form of the value doesn't parse the way the picker expects, the stored date probably doesn't come through as intended. I'd rather give the picker a real DateTime. So I convert the parameter text with Convert.ToDateTime and set Value.

The same Text-to-Value pattern exists in the other forms that load TH_Date, TH_ENTRYDATE, SETTCHEQUEDATE and OpnClsDate, and they all need the same treatment. One edge case: a null or empty date will now make Convert.ToDateTime throw. I need to check that the surrounding catch reports it sensibly. A test should load a saved record and assert that both pickers' Value equals the stored dates.